When a translated function returns with a pop that loads the program counter, the Thumb state bit in CPSR is set from whatever happens to be in R14, not from the return address just popped off the stack. R14 is often stale by then, for example after an inner call overwrote it, so execution can resume in the wrong instruction set. The Thumb bit after such a return should follow bit 0 of the popped return address, as the hardware does. R14 should stay unchanged. Every affected epilogue, including functions with more than one return path, needs this.

Each `pop {..., pc}` epilogue here does the same thing. Inside a block it reads the saved registers, reads the return word into a block-local `_ret`, adjusts cycles and R13, and probably dispatches on the target in the switch that follows. After the block closes, it calls `ctx.WriteCPSR` to clear bit 5 and set it again from `ctx.R14 & 1`. `_ret` is scoped to the block, so nothing after it can see the popped value, and the Thumb update falls back to R14.

That is the bug. On ARMv5 a pop into PC takes the interworking state from bit 0 of the loaded word. R14 is not that word. In these functions it has usually been overwritten by inner `bl`-style calls since the prologue pushed it, so its low bit reflects the last call site rather than the caller we are returning to. A Thumb function returning to an ARM caller, or the other way round, can come back in the wrong mode.

I will declare `_ret` once, in the method body just before the first epilogue block. Inside the block it is assigned instead of declared, and the CPSR write uses `_ret & 1u`. I also considered writing the popped value into `ctx.R14` so the existing expression happens to work. I am rejecting that because a pop into PC does not touch LR, and clobbering R14 would change state that later code or the caller might read. Reading the bit straight from the local is the direct fix and leaves register semantics alone.

Some functions have two epilogues: 0x020adbb4 with the one after `Resume_4`, and 0x020adbf2 with the one after `Resume_3`. The later epilogue must reuse the hoisted variable and not declare its own. C# will not let a nested block declare a local with the same name as one in an enclosing scope. Definite assignment still holds, because each block assigns `_ret` unconditionally before the CPSR write that follows it, even when control reaches the second epilogue by jumping to a resume label. I will update the comment next to the write to say "return address" instead of R14.

The same pattern appears in other translated files under different local names, such as `Result_0`, `jmp14`, `__sweep_target` and `uVar12`. Each needs the same treatment: hoist the declaration above its `do`/`while` loop or block, assign inside, and take the bit from that local. One of those files has a comment saying the CPSR update uses the R14 held before the epilogue. That wording still needs a look once the write reads the local. More files probably need the same edit, and I should search for every `WriteCPSR` that derives bit 5 from `ctx.R14` directly after a PC-loading pop, not only the ones I happen to know about.

For testing, I want a case where R14 and the stacked return address disagree in bit 0. For example, set R14 to an odd value, push an even return address, and run one of these epilogues. Afterwards CPSR bit 5 should be clear, and R14 should still hold its old value. The mirror case, an odd popped address with an even R14, should leave bit 5 set. I will cover both return paths in each two-epilogue function, so entry through a resume label is exercised and not just the straight-line path.